Random chatter in CharacterDialog has two problems. First, when a chatter roll fails after the interval elapses, the character keeps rolling every frame until it speaks, so the interval means almost nothing. A failed roll should wait for the next full interval. Second, putting CharacterDialog on an object with no cat, such as a sign, throws errors at startup. It should start and wait quietly.

At startup the code reads catControllerScript.Emotion right after GetComponent, before the null check, so an object without a CatControllerScript throws. The per-frame emotion check has a similar problem. It compares dialogScript.GetCatControllerScript() with catControllerScript and then reads catControllerScript.Emotion, which would probably also throw if both are null. So I am moving the Emotion read inside the existing null block and adding a catControllerScript null guard to the emotion-change condition. That way a catless object simply never reacts to emotion changes. For chatter timing, once the interval elapses the roll branch calls SpeakRandomly(false) without resetting timeLastSpoke, so a failed roll is retried every frame.

I could reset timeLastSpoke only after the roll fails, but resetting it before every roll is simpler. Each roll then restarts the interval, and a successful speak probably resets it anyway. Two tests should pin this down. In the first, frequency is 1 and odds are 0 until about 1.1s. Odds then go to 1, and the dialog must stay hidden at 1.9s and say "Boo hoo." by 2.2s. The second builds a bare "Sign" object with CharacterDialog, runs a few frames, and expects no errors.